The private method that sets up the offline reward countdown display is misspelled as SetShowCountDonw. The typo makes the code harder to search and read. Give it the correctly spelled name. Behaviour must stay exactly the same.

The countdown setup method in this class is named SetShowCountDonw. It reads the remaining time from CNBOfflineDataManager.Instance.GetOfflineRemainTime() and builds the display when that value is above zero. It is called in two places: from the initialization block, right after the reward button listener and the OnRewardTimeCountDown subscription are wired up, and from a callback that first calls _countDownImg.DOKill() so the old fill tweens don't overlap with the new ones. The misspelling is only a naming problem, but it makes searching for "CountDown" miss the method.

The method is private, so renaming it to SetShowCountDown and updating both call sites should be all that's needed. I still want to search the project for the old name in case anything refers to it by string, such as SendMessage, Invoke or a reflection lookup, since the compiler won't catch those. No logic changes, so nothing new needs a test. A quick check that the countdown still starts on init and restarts after the DOKill callback is enough.